In `GetBulletTrackTarget`, the locals are named `target`, `target1` and `flag`. The names do not say which one is the head aim point, which is the foot fallback, or what the raycast result means. That makes the aim-selection logic easy to misread. Rename them so the intent is obvious, with no change to which transform gets returned.

Right now `GetBulletTrackTarget` resolves an `IAttackTarget` from the hit object, possibly through an `IZombie`. It stores `HeadTransform` in `target` and `FootTransform` in `target1`. If there is no attack target, both are set to the object's own transform. It then casts a ray from `bulletAnchor.position` toward `target`'s position over exactly that distance, against `_defaultLayerMask`, ignoring triggers. It stores the hit result in `flag` and returns `target1` when `flag` is true, otherwise `target`. So the logic is "aim at the head unless solid geometry blocks the line, then aim at the feet". None of the names say that, and someone reading `flag ? target1 : target` has to trace back through the whole method to understand it.

I'll rename them to `headTarget`, `footTarget` and `headBlocked`. That matches the property names and the trigger comment. I'm deliberately not restructuring the logic or extracting a helper; the goal is clarity with identical behaviour. Every use is local to this method, so nothing else needs touching. The redundant `.transform` on `headTarget` stays as it is. Behaviour is unchanged, so existing aiming tests, if any exist, should still pass. Worth confirming: a clear line returns the head, and a blocked line returns the feet.